Quest progress in the Córdoba area isn't reliably covered. Finishing the first quest should unlock the Cordobés location, and entering FormationCordobes should also leave it unlocked. When the next quest is requested while the player is in the shovel minigame, it should start once the player is back in FormationCordobes. Exactly one quest should advance, with none skipped, so the quest chain stays in order.

The quest test already checks that completing quest 1 records it and unlocks Colonia. It also checks that reloading FormationCordobes keeps quest 1 current. It says nothing about Cordobés being unlocked, either after quest 1 or on a first visit to the formation scene. It also never covers ProgressManager.Instance.LoadNextQuest being set while ShovelGame is active. That flag is probably polled every frame. If it is acted on inside the minigame, or not cleared after use, the step into the next quest could happen in the wrong scene, be lost, or repeat and jump past quest 2. I can't tell which without checking how the flag is consumed.

I'll add the Cordobés unlock checks next to the existing Colonia check and right after visiting FormationCordobes. For the minigame case, I'll tap through the open dialogs, load ShovelGame, set the flag, and step several frames so any per-frame handling would show. Then I'll return to FormationCordobes and assert that Current.id is exactly 2, not 1 and not 3. Scene.NoErrors stays at the end. If the assertions fail, the unlock and the deferred quest loading in ProgressManager still need fixing.